After a cue is made ready in the shop, the cue rows of the spinny list can show stale buttons: a row that is now used still shows its old Ready button next to the new one, or the reverse. Each row should show only the buttons that belong to its current state after every refresh.

Right now BindRows reuses the rows already under the table. It trims only the extra rows from the end and rebinds the rest in place. The binders probably switch on only the buttons that their row should show and never switch the others off. So when a row is rebound, for example Ready becoming Used for jewel-1 and Used becoming Ready for gold-2, the button that was active before stays active. The row then shows both. I could make every binder reset all the buttons it might touch, but that has to be kept right in each binder and for each kind of list. Instead I am destroying every child and creating every row again from itemPrefab on each bind. A fresh prefab starts in its default state, so a binder's "switch on only what applies" is enough. I detach each old row with SetParent(null) before calling Destroy. Destroy is deferred, so without that the old row would still count in childCount and in the table's layout. I also rewrite the header comment so it no longer says rows are reused.

The test should read the active button names under each cue row, in row order. Before ReceiveMessageReadySpinny it should see ButtonReady-jewel-1 and ButtonUsed-gold-2. After it, it should see exactly ButtonUsed-jewel-1 and ButtonReady-gold-2, and the buy rows should be unchanged.